The drag handler keeps its "may this item be placed here" state in a boolean whose name does not say what it means, and the intent can only be worked out from a comment. Give the flag a name that says directly that a drop is allowed. Placement behaviour must stay exactly the same.

The drag handler has a private bool, _is_NotBath, which OnDrag sets to true when the pointer is over a valid cell and the preview object snaps to that cell's centre. It sets the flag to false when the cell check fails, and also when the raycast misses and the preview is hidden. OnEndDrag hides the select frame and destroys _dragObj when the flag is false. Where the name comes from is unclear. A comment has to explain that true means "may be placed", which is a sign the name is working against the reader.

I'm renaming the field to _can_place. That matches the comment and reads naturally in the false check in OnEndDrag. Every assignment and the single read get the new name, and the values and branches stay as they are, so placement behaviour does not change. The field is private, so other code probably doesn't refer to it, but I'll search the project to make sure. The inline comment now repeats what the name says and could be dropped. A quick check is enough to confirm the change: a drop on a valid cell still places the object, and a drop off the grid still destroys the preview.